The test class stops its running Matrox instances in two places with slightly different code. Dispose stops them but leaves the tracking list full, while one test also clears the list. Teardown and mid-test restarts should behave the same way and leave nothing tracked.

Right now Dispose calls Shutdown on every entry in `running` and then resets the MIL_SYSTEM and MIL_DIRECTX environment variables, but it never empties the list. The test that starts instances, checks `ThirdThrows`, and then restarts channel 0 repeats the same ForEach-Shutdown loop and follows it with `running.Clear()`. So the two paths drift. If Dispose runs after instances are already stopped, or runs more than once, it calls Shutdown again on stale objects. It is unclear whether IMatrox tolerates a second Shutdown, and I would rather not rely on it.

I'll pull the loop and the clear into one private helper, `ShutdownRunning`, and call it from both Dispose and the test. I prefer this to only adding Clear to Dispose because it also removes the duplicated logic in the test body. After the helper runs, `Start(0)` in that test begins with an empty list, as it does now, and the final Dispose only stops instances created after the restart. No production code changes. The existing test already covers stopping and starting again, and its `AssertWindowsShow(0x40)` check should keep passing unchanged.